The battle test for jobs 45–48 covers the wolves, the Wind Blade's damage and armour sunder, and the Wolf Leader's howl and retreat. It says nothing about the tip that should appear the first time the Wind Blade is cast. That tip comes from GuildSkill.csv and should stay on screen until the player taps. It needs to be covered so that a regression goes noticed, whether the tip stops appearing, shows the wrong text, or can't be dismissed. The test and its summary should describe and check this behaviour.

In SkillsBuffsAndAI, the test clicks the first skill-bar slot through MainCity.Click on slot.useJiNeng. It then steps straight to waiting for a wolf whose hp is below max and whose role attribute 2 equals Mathf.Max(0, armour[w] - 8). The first-cast tip is never checked. If that tip is modal, or absorbs input, the test would also be relying on the skill resolving underneath it, which is fragile. So I want to assert the tip explicitly right after the click, before the damage check.

The tip shows through HUDBigSpirit.s_curHudBigSprite. I'll wait with MainCity.StepUntil until it is non-null and active and its m_middleTips.m_tipsLabel.text exactly equals the Wind Blade sentence. That sentence should probably match the GuildSkill.csv row, and I still need to check it against the file. An exact-text check catches both a missing tip and a wrong row. To close the tip, I'll simulate a tap with Input.Press at screen centre, one EngineLoop.Step, then Input.Release. That goes through the real input path rather than calling a close method, so the tap handling itself gets tested. Then I'll wait until the sprite is null or inactive. Accepting either state avoids depending on whether the HUD gets destroyed or just hidden.

I'll leave the later wolf-damage and leader assertions as they are. They now run after the tip is closed, which is the realistic order. I'll also update the summary comment so it mentions the tip and its CSV source.